The VAT in/out contrast report (SA_InOutTaxContrastQueryRpt) cannot yet be relied on from the site. When a user searches a date range, it should list each inventory item with its output (sales) invoice amount for that range only. It should end with a 合计 total row and show the configured header total. Each item code should link to the sale-invoice detail report, filtered to that item. The search should also stay as the user's current plan, so reopening the report shows the same period. Accountants use this report to reconcile monthly VAT, so wrong periods or missing totals matter.

The test support already has a helper that writes a report solution: one eap_reportsolution row, its eap_reporttablecol columns and its carried header items. Each column is a small string array of field name, title, an optional third entry and an optional link expression in the fourth. The cansum/totalsum flag is set whenever the array is longer than two. That works until a column needs a drill link but must not be summed. The inventory code column is that case. To reach the link slot I have to put something in the third slot. With the current check, that would turn the code column into a summed one. So I'll treat a null third entry as "not summed" and keep anything else meaning "summed". Existing callers that pass "sum" or nothing behave as before.

The report is driven by a search, and nothing in the fixtures sets one up. I need a helper that gives a search name a single public, default plan with the items I list. Each item has a field name, a control type, and an optional marker that makes it a between range. The helper first clears whatever exists for that name: plan items, the current plans of any user, the plan info, the search items and the search info. It matches plans through a left join, so it also catches plans tied only by searchname. Then it writes everything fresh under one generated id, so nothing from an earlier run or another user's saved current plan leaks in.

The data has to pin the period. This report sums every invoice in the month, so I delete purchase and sale invoices, with their detail lines, dated from 2036-07-01 onward. After that, only this test's data is in range. I build two items through the existing Invoices helper from the sales report tests. Judging by how its return value is used as idinventory, it probably returns the inventory id. Item a gets 400 of output. Item b gets 110 from the helper plus a sale invoice on 2036-07-21 worth 330, so it should show 440. One more sale invoice for item a falls on 2036-08-02 with 999. It sits just outside the searched range and must not appear, which checks the end of the range. The grand total should then be 840.

The assertions should cover the per-item cells, the last row being 合计 with 840.00, and the carried header item TotalCurOutInvoiceAmount rendering 840.00. The link expression gets the item's code appended through Fields!code.Value. In the page it must come out as a rooted href with HTML-encoded ampersands, which shows that the expression is actually evaluated per row. I post the search the way the page form does, with __SEARCH=1 and sp:VoucherDate plus its :end pair. Then I open the report again with no parameters. It should still show 400.00 for item a, which shows the search was saved as the user's current plan.

Signing in with a login date of 2036-07-31 keeps the session's business date inside the data, so no default period logic cuts rows off. I only check the output column. The input side of the contrast is fed by the purchase invoices the helper creates, but the report's columns come from the solution, and I configure only the output amount.

The rest probably lives in the report page and query code. That code has to resolve SA_InOutTaxContrastQueryRpt, group sale invoice lines by inventory, apply the between filter, and persist the current plan. How much of that exists still needs a look before I rely on this test going green.